The serialization overrides across the special fish, crab and baby classes use meaningless locals like `flag` and `flag2`, and one fish's `ShouldGetScared` keeps a needless temporary. That makes the code hard to read and maintain. Descriptive names are wanted, with behaviour left exactly as it is.

Today each `OnSerialize` override sets `flag` to false, stores the result of `base.OnSerialize(writer, forceAll)` in `flag2`, and returns `flag || flag2`. The names say nothing about meaning. The first local records whether this class wrote any state of its own, and the second records whether the base did. I'll rename them to `didWrite` and `baseDidWrite` and keep the structure, including the always-false local. It is the natural place to set true if a subclass later writes its own fields, so collapsing everything to a bare `return base.OnSerialize(...)` would lose that hook and make the overrides drift apart.

In this fish's `ShouldGetScared`, the temporary holding `base.ShouldGetScared(other)` adds nothing. I'll inline the call. The `||` still evaluates the base call first, so the predator check is skipped when the base already returns true, just as before. That check is just a type test and a scale comparison with no side effects. The same rename has to be applied to every sibling override so they stay uniform. Nothing about behaviour should change, so the existing serialization and scare tests should pass unchanged.